The periodic network-stats timer writes its log line while still holding the lock on the shared stats data. Any slow or blocking logging stalls every other thread that needs that lock. Stats should still be reported accurately, but logging should not happen under the lock.

Right now OnStatWindowTimerElapsed takes the lock on data, calls Log with a format string and three values (data.window_ms/1000, WindowBytesPerSecond, TotalBytesPerSecond), then resets data.windowBytes to 0, all inside the lock. Log is I/O. It may write to a console or file, and probably takes its own synchronization, so the critical section is as long as the write. Code that adds bytes to data has to wait that long. If Log ever tries to take the data lock, or waits on a thread that holds it, this could deadlock.

I'll build the message with string.Format inside the lock so the numbers are a consistent snapshot. I'll keep the windowBytes reset there too, so the report and the clear stay atomic. Then I'll call Log after the lock is released. I could copy the three values into locals and format outside the lock, but formatting a short string is cheap, and this keeps one statement.

One thing still needs a look: Log is called with a format string plus arguments, and I'll now pass it one finished string. If Log formats its input again, any braces in the message would be a problem. The text here has none apart from its placeholders, which string.Format fills in first.

A test should check that the logged numbers match the window that was cleared, and that windowBytes is zero afterward.